The test Server helper always starts the fake server on a fresh random port. That makes it impossible to test the app when the server goes down and comes back. The app keeps the old URL, so the server must return on that same port. Dispose should also leave the port free once it returns.

Today the Server constructor opens a TcpListener on the loopback with port 0 to get a free port. It reads the port, stops the probe, and starts the server process there. Dispose only calls process.Kill. A test that disposes the server to simulate an outage and then creates a new Server lands on a different port. The app, still pointed at server.url, would never reach it. Kill also returns before the process has exited, so the old listener may still hold the port when a restart tries to bind it.

I'll add an optional port parameter, defaulting to 0, and pass it to the probe. When a port is given, the probe confirms it is free, or throws if it isn't, and the same code path continues. Reassigning the parameter from the probe's endpoint keeps both cases simple. Dispose will wait for the process to exit after killing it, so rebinding is reliable. A test should complete a stop while the server is down, bring a new Server up on the old port, and check that the next login sends the held event.